The routine that builds this PDF note uses local variable names that describe the wrong things, which makes it harder to read and maintain. The logo image is called `jpg` although it loads a PNG. The header table (a row of labels and a row of their values) is called `Pagare`, as if it were the whole note. The number-to-words converter instance is called `leterosymb`, which is unclear. I want these locals renamed to say what they hold, with the generated PDF staying exactly the same: same logo, same header layout, same amount text.

Right now the method tries to load logo.png from the working directory into a variable named `jpg`, sets its compression level to 0, and adds it to the document. If anything fails, the catch block swallows it and the note prints without the logo. Next it builds a three-column `PdfPTable` named `Pagare`. The column widths are 70, 80 and 395, locked to a total of 545 points. Six cells go in, labels first and then values. After that it creates a `NumLet` instance named `leterosymb` and calls `enletras` on `Global.MontoP` to get the amount in words.

The problem is only naming. `jpg` misnames a PNG and says nothing about what the image is for. `Pagare` is the worst of the three, because this table is only the header block. The note body is built later in `TablaDet`, and `Text_Pagare` already uses "pagaré" for the note's wording. That leaves the document-level word attached to a header table. `leterosymb` doesn't read as anything, and the comment next to it has to explain it. I'll use `logo` for the image, `Cabecera` for the header table, and `numLet` for the converter. `Cabecera` fits the Spanish naming already used in the file (`TablaDet`, the Spanish comments). `numLet` follows the class name, so whoever reads it knows its type.

I'm keeping this a pure rename. I could rework how the cells are built while I'm in here, since the r0–r5 blocks repeat the same background and border setup six times. Folding them into a helper would mix a behaviour-neutral cleanup with a structural one, though, and I'd like the result to be checkable at a glance. The cell names `p0`–`p5` and `r0`–`r5`, `TablaDet`, and the existing comments stay as they are.

All three are locals declared inside this method, so nothing outside it can refer to them, and no other file needs to change. Inside the method I have to catch every use: the image's declaration, compression setting and `doc.Add`, and every `Pagare` reference. Those are `HorizontalAlignment`, `TotalWidth`, `LockedWidth`, `SetWidths`, all six `AddCell` calls and the final `doc.Add`. The converter's one `enletras` call also needs updating. I still need to check that nothing later in the method already declares `logo`, `Cabecera` or `numLet`, because a clash there would fail to compile. I also need to check that no other `Pagare` or `leterosymb` reference further down is left pointing at a name that no longer exists.

For verification, the build succeeding is the first check. After that, the generated PDF should match what it produced before. The logo should appear when logo.png is present and be silently omitted when it's missing. The header should still be two rows laid out as Vencimiento and the other labels over `Global.Fecha_VP` and its neighbours, at the same column widths. The amount text should still contain the trimmed words from `enletras`. A byte-level or visual comparison of a sample note before and after is what I'd rely on.